The REST auth client sends some requests in a form the server probably cannot bind, and its sync calls can send the wrong modified-date filter. RegisterUser posts its fields as a list of name/value pairs rather than one object with named properties. ValidateUser sends the client id, user name and password as URL query values on a GET instead of in a POST body. In GetUsersSync, GetTenantSync and GetGroupsSync the modified date is adjusted only after the query has been built, so the adjustment never reaches the request. Registration, validation and date-filtered syncs should work reliably, whatever the caller's culture.

RegisterUser builds a List<Tuple<string, object>> and hands that list straight to base.Post. A serializer probably writes a list of tuples as an array of objects with Item1 and Item2 fields, not as one object with DisplayName, UserName and the other keys. The server side then has nothing it can bind by name. ValidateUser goes the other way: it uses base.Get and puts clientId, userName and password into the query string. I want both calls to send a body with named keys.

The fix is to keep the tuple lists, which already hold the right names and values, and turn each into a dictionary with ToDictionary on Item1 and Item2 before posting. A dictionary serializes as a flat object keyed by those names. I rename the locals to bodyParams so the name says where the values go. ValidateUser switches from Get to Post<bool> on the same route. The server action has to accept POST with a body for this to work, and I still need to check that. Writing a DTO class per call would also work, but it means new types for a client that already speaks in name/value pairs. The dictionary keeps the change small and keeps the same style for both calls. Keys are unique in both lists, so ToDictionary will not throw on duplicates.

The sync methods have an ordering bug. GetUsersSync and GetGroupsSync call GetBaseSyncQuerys, add each CustomFieldIds entry, and only then call FixModifiedUtcTicks. GetTenantSync builds the query first and fixes the params afterwards. Whatever FixModifiedUtcTicks changes on the params object, probably deriving a tick value from ModifiedUtcDate, happens after the query list already holds its values. So the request carries the unfixed date. That value is probably formatted from the caller's culture, so an en-GB caller and an en-US caller can send different dates for the same filter. The fix is to call FixModifiedUtcTicks first in all three methods, before GetBaseSyncQuerys reads the params. The rest of the query building, including the CustomFieldIds loop, stays as it is. I still need to confirm that GetBaseSyncQuerys uses the fixed field when it is set.

Edge cases: if ModifiedUtcDate is not set, FixModifiedUtcTicks should leave the params as they are, and calling it earlier should not change that. A day of 13 or more matters in tests, because such a date only parses one way. A day of 12 or less could be read with day and month swapped and still look valid.

The GraphQL client is getting tests that switch CurrentCulture to en-GB and filter users, tenants and groups by ModifiedUtcDate values like 2002-01-13 and 2000-09-13. The REST client should meet the same bar. A test should set a culture with a different date order, run each sync with a modified date, and check that the expected records come back. For RegisterUser and ValidateUser, a test should check that the posted body is an object with the expected named keys, and that ValidateUser goes out as a POST.